On a metric survey, the SIP run reads the datum points and intercept as if they were already in feet, while everything else it sets up is converted to feet. The datum listing and the computed depths then come out wrong. The run should take a metric datum in feet. Afterwards the datum must still be in metres, so the input form and any later run see the values the user entered.

The datum values Edat1, Xdat1, Edat2, Xdat2 and the intercept a are held in the survey's own units. For a metric survey, SetupProblem converts the rest of the data to feet for the computation, but the datum is not converted, so it enters the run in metres. I want the run to take the datum in feet and then give it back in metres. So I scale the datum by CONVERT before the Try and divide it back by CONVERT in a Finally. The Finally makes sure it is restored even after an error. The slope carries no unit, so it is left alone. An intercept that the run fits by least squares in feet is also handed back in metres.

The test runs the check twice: once with a datum typed in metres, and once with the datum left as the survey sets it. It asserts that the feet listing shows the datum elevation as 328.1, which is 100 m in feet, and that the first depth is about 6 × CONVERT. It also asserts that the input form still shows the intercept as 100. Finally it asserts that accepting the form and running the listing again gives the same depths, which catches double scaling.